When a child client's family is looked up, the father/mother family query compares family IDs against the IDs of family-member rows instead of the families those rows belong to. The child's real family is therefore usually not found. Two more problems show up on the edit page. First, when the page opens straight into edit mode and saving fails on postback, the window closes anyway and the user never sees the error. Second, panels that were disabled earlier stay disabled after the case is no longer closed. The family lookup should return the child's family, the page should stay open on a failed save, and the panels should reflect the case's current closed state.

The three family lookups each filter CS.ID using a subquery over GyHivCsaladTag for the client's rows with the child role (@gyermek). Each of these queries looks for a different thing: both father and mother, only the father ('apa'), or only the mother ('anya'). The subquery returns Z.ID, the primary key of the membership row, while the outer query compares it with a family ID. Elsewhere in the same statements the join is T.CsaladID = CS.ID, which makes clear that CsaladID is the column that points to the family. So the subquery must return Z.CsaladID. Any match today happens only when a row ID and a family ID happen to be equal. A test should set up a child in a family that has an 'apa' member and an 'anya' member, with IDs chosen so the two ID spaces do not line up, and check that the lookup returns that family.

In the edit handler, after MyMasterControl.Edit(DontClose: DontClose), the page closes whenever isSzerkesztesFirstWhenPageLoad() is true. That also happens after a failed save. MyMasterControl already has an IsPostError property, so I'll add the check !IsPostError to the close condition. I'd rather use that existing flag than add a new signal from Edit. A test should make saving fail on a page that opened in edit mode and check that the window stays open. It should also check that a successful save still closes it.

DisablePanels returns early when MyUgyAdatFej.IsLezart is false. In that case any panels disabled earlier are never turned back on. Calling EnablePanels first gives a clean state each time, and the closed-case branch then disables the panels again. I still need to check that EnablePanels does not itself call DisablePanels, which would cause recursion. I also need to check that it handles ViewState[Constants.VIEWS_CTRLSET] safely when the value is missing.